Several date-range list forms (the CTI sales log, the tracking log summary, package reception, the SKU inventory report, the shipping batch list and the kardex) each carry their own copy of the same plumbing. Each one sets the default range to the last seven days, wires the search button, wires select-all and unselect-all, and exports the checked rows. Keeping six copies in sync is error-prone. Each form should keep only its own query, with the shared behaviour living in one place and the visible behaviour unchanged.

In BitacoraCTI today, the Load handler sets DateTimePicker1 to Today minus seven days and DateTimePicker2 to Today. Button3 calls _Search. LinkSelectAll and LinkUnselectAll call _CheckAll on DataGridView1. Button5 calls _ExportChecked with "bitacora_cti". The only part that is really specific to the form is _Search: its SQL, the @d1/@d2 parameters (the end date plus one day, so the upper bound is exclusive) and the _FillList call. The other forms repeat those handlers word for word, differing only in the export file name. So I am dropping the handlers from each form and turning _Search into an override of a member on a shared base form. That base, probably defined in the designer partial or a new base class, must declare an overridable _Search, own the same controls, set the seven-day default on load, and wire Button3, the two links and Button5.

What still needs a look is the export name. Each form passed its own string ("bitacora_cti", "log_resumen", "kardex" and so on). The base has to keep producing those names, probably through a property each form sets, or the exported files get renamed without anyone asking. Each designer file must also inherit from the base instead of Form, and the base must not declare the controls a second time. WarehouseEmbarqueList keeps its double-click handler. A test should pin down that each form opens with the seven-day range, that the buttons still search and export under the original names, and that check-all still works.